When edge lines are collected from an element's solids, each curved edge, such as the circle of a cylinder, comes back as one short straight line instead of following the curve. The returned lines should trace every edge along its full length, so that curved geometry is fully represented.

At both places where edges are turned into lines, the code calls Tessellate() on the Edge and builds a single line from points.ElementAt(0) and points.ElementAt(1). For a straight edge that is the whole edge. For an arc or circle, the tessellation gives many points, and everything after the first segment is dropped. So a cylinder's circles shrink to a small chord each. The fix is to walk every consecutive pair of tessellated points and add one line per segment. The tessellation already gives the chord approximation, so this is preferable to special-casing arcs.

Both branches, the one reached directly and the deeper nested one, need the same loop. A test should build an extrusion of two semicircular arcs and check that the horizontal lines from GetEadgesLinesAll sum to roughly 4π, which is the two circles as chords.